The horizontal ruler helper declares its pixels-per-centimetre value and its empty ruler but never gives them a value, so anything that reads them gets zero or null. These constants need real values so the ruler works before any document data is present.

Right now PX_IN_CM and EMPTY are static readonly fields in this helper with no initializer. I see no static constructor near them, though I should confirm there isn't one. If there is none, PX_IN_CM stays 0 and EMPTY stays null. Any path that falls back to the empty ruler would then hand a null Ruler onward, and any pixel scale built on PX_IN_CM would be zero. The same gap shows up in neighbouring helpers and types: the scroll EMPTY, HTabPosArrayOption's CONST_NONE, the constant filters and the SpecialKey constants. So this fits a broader pass over the code.

I give PX_IN_CM a field initializer, LengthHelper.calcPx(LengthHelper.createCm(1)), so it is derived from the schema's own length conversion and not a hard-coded number. EMPTY is Ruler.create(PX_IN_CM, 0, 0, 0, 0, HTabPosArrayOption.createNone()). C# runs static field initializers in textual order, so PX_IN_CM must stay declared above EMPTY. createNone depends on CONST_NONE, which is now initialised too. A test should check that EMPTY is non-null and carries the one-centimetre pixel scale. It should also check that it compares equal to an empty ruler computed fresh, because the CachedModel uses an equals comparator.